Settings saved by the services, such as the pisadores hotkey configuration, do not seem to come back when the app restarts. Each service reads its saved file when its shared instance is first built. That file should load reliably, so users keep their configuration between sessions.

In PisadoresHotkeyService, the singleton Instance is declared and built before the static SavePath field. C# runs static field initializers in the order they appear in the text. So when the private constructor runs and calls Load, SavePath has not been assigned yet and is still null. The load then probably fails or silently falls back to defaults, depending on how Load handles a null path. LocalRecordingService, PlaylistService, AuxPlayerService, WeatherVoiceService and CommercialsSchedulerService have the same layout, with Instance first and the path statics after it, so they need the same fix.

The smallest fix is to declare Instance after every static the constructor uses, and to add a comment explaining why the order matters. A Lazy<T> or a static constructor would also work, but either one changes the access pattern for a problem that ordering alone solves. Instance fields such as _http or _timer are not affected, because they are initialized before the constructor body whatever the static order. A test should check that a pre-written JSON file is picked up on first access to Instance.